The main menu has no enemy manual. Players cannot look up the enemies they have met. We want an enemy manual reachable from the menu: a button opens a panel of cards with left and right paging and a close button. Each enemy type gets one card, and only the enemies the player has killed are revealed.

The scene builder currently puts the achievement button under modelBtn and its Chengjiu panel under the UI root, then builds the tutorial Mask. Nothing creates the hierarchy that ManualCardList expects. I need a Manual object under the UI root that carries ManualCardList. Inside it go an EnemyManualButton with a CanvasGroup, because the panel fades that button out while open, and an EnemyManualCardUI panel with its own CanvasGroup. The panel holds a ManualCards container of ManualCard children, each with an Image, a NameText and an InfoText, plus LeftButton, RightButton and CloseButton. I build four cards in a loop because ManualCardList maps manualCardSerializables onto ManualCardsParent's children, and there are four kill achievements. I insert the block before the Mask so the mask still sits on top.

On the ManualCardList side, unlock state comes from the Steps of the kill achievements, indexed by card.type - 1. That indexing probably assumes the types in enemymanuals.json run 1 to 4.

The test should seed bat and stone kills and confirm the panel starts at alpha 0. After opening, it should show bat and stone, with cards 2 and 3 blank. Then it should page right twice and left once, land ManualCards at x = -475, and on close restore the alphas.